Widget view executors handed out by the ICC-4c PWM test board belong to a product that the simulated board never reports as fitted. Any executor that checks the board's product list therefore sees a product that is not there. Widgets should be built for products the board actually lists, so that tests match what the running program sees.

Today Executor<T> resolves the executor from the container and stamps a WidgetId carrying a fresh ProductProperties of the requested type with serial "P1". It never touches Controller.ProductTypesList, so the simulated board keeps whatever list it had. Code behind the executor that looks the product up on the board would probably miss it or take the wrong path. To fix this, I build the ProductProperties once. If the controller's list does not already contain it, I append it by simulating ProductTypesList as the old array plus the new product. Then I reuse that same instance in the WidgetId. The contains-check lets repeated calls for the same type avoid adding duplicates. This relies on ProductProperties equality, which the new program-level tests also lean on.

I also widen ChosenFile from private to internal. Other test classes in this namespace can then reuse the fake file chooser, and the new ProgramBoardTests, which builds widgets through the module container against a board connected via the now-internal DevicesTests.Add, probably needs it. A test should pin down that an executor for a given product type finds that product in the board's list, and that asking twice does not list it twice.